The town test for the Facebook invite panel does not check the case that matters most. It invites two batches of friends and checks that the server saw the union. It never checks what happens when the player invites someone who is already invited. We want the test to confirm two things. A first invite reaches the server. Inviting only an already-invited friend sends no further invite report to the server. Duplicate reports would otherwise go unnoticed. While touching the file, the send-counting helper should work for any protocol, not only task completion.

The file has a `TaskSends` property. It locks `m_kCity.m_kServer.m_kLock` and counts how many entries in `m_kReceived` equal `CS_TASK_FINISHED`. The task-flow test uses it to confirm that talking to the NPC produces exactly one finish message. Later it uses it to wait until a manually sent finish arrives. The Facebook test has no comparable counter. It loops over "fb1|fb2" and "fb2|fb3", sets `GAME_SDK_FRIENDS`, clicks `m_kBtnDoInvite`, and waits until `m_strInviteId` contains the last id. Then it compares the server's `m_kInvited` with fb1, fb2, fb3. That proves the union is stored. It says nothing about whether the client resends ids the server already has.

To check for resends I need the same kind of counter, but for `CS_FACEBOOK_INVITED_IDS`. I could copy the property under a second name. That would duplicate the locking and the lambda for each protocol. A better choice is to turn the property into a method, `Sends(ProtocolType eType)`, with the same lock and the filter comparing against `(int)eType`. The task test then calls it with `CS_TASK_FINISHED` in all four places it used `TaskSends`. Its behaviour does not change.

The invite test becomes two steps. First, set the friends to "fb1|fb2", click invite, and wait until `m_strInviteId.Count == 2`. That condition is stricter than the old `Contains` on the last id, because it also catches a missing first id. Then assert the server holds exactly fb1 and fb2. Second, record `Sends(CS_FACEBOOK_INVITED_IDS)`, set the friends to just "fb2", click again, and assert the count has not moved. Inviting only a friend who is already invited is the clearest duplicate case. A mixed list like "fb2|fb3" would legitimately need a send, so it cannot show whether duplicates are filtered. I still need to check that the client actually skips the send in this case. If it does not, the test will fail, which is the point.

The awkward part is proving a negative. No event marks "the client decided not to send", so `Until` has nothing to wait on. I will use a fixed `m_kCity.Wait(0.5f)` before comparing counts. That is long enough for a real send to reach the mock server in this harness. It only bounds the window; it does not guarantee the absence. The first step also matters here. It waits for the invite to be recorded locally and checks it on the server, so the baseline count already includes that send and cannot be disturbed by it arriving late. The environment variable is still cleared to null and the facebook UI closed at the end, as now.

Two small tidy-ups are worth doing in the same file. The adventure test iterates `CSVAdventure.Instance().m_kItems.Keys` but never uses `nRow`. A plain counter up to `m_kItems.Count` says more honestly that it just repeats once per row. I will also add `using System.Collections.Generic` so `kSeen` can be declared as `List<string>` instead of the fully qualified name.

The tests should pin down three things. A first invite of two friends results in exactly those two ids, in that order, on the server and two entries in local invite info. Re-inviting an already-invited friend produces zero additional `CS_FACEBOOK_INVITED_IDS` messages. The task flow still sees exactly one extra `CS_TASK_FINISHED` after talking through the dialog.